When a report is exported to Excel and manual page breaks are inserted as content overflows a page, the page that follows a break is measured as if empty. Later breaks then land too low or too high, and pages overflow or split badly. Page heights must stay correct after each inserted break.

In the loop that walks rows and inserts horizontal page breaks, once the accumulated height passes the page limit I search pageBreaks backwards for a preferred break row that is after lastPageBreakRow and no later than r. I add the break through HPageBreaks.Add at that row, then set currentPageHeight to 0. The rows between the break and the current row r already sit on the new page, though, so their height is lost. Every later break is computed against a page that looks shorter than it is. I think the search should also accept a break at r + 1, so a break just after the current row counts too.

After resetting, I will add back the RowHeight of the rows from preferredBreakRow - 1 through r. The offset of one probably reflects the 1-based sheet indexing (Worksheet[preferredBreakRow, 1]) against the 0-based Rows collection, and I need to check that against how Rows is indexed. When preferredBreakRow is r + 1, that sum runs over a single row. I need to confirm this does not count the row that set off the overflow twice. A test should export a long report with several preferred breaks and check that each later break falls where the page height really runs out.